The battle-resolution animation code uses single-line if statements without braces: the clamp of the interpolation value, the bomb drop, the anti-aircraft loss message, the early return, and the exit from the result state. This breaks the project's brace style and makes it easy to add a line that silently falls outside the condition. Every conditional body should be braced and followed by a blank line, and behaviour must stay exactly as it is now.

In this resolution step, several conditionals guard one statement with no braces. The fly update clamps t to 1 when it goes above 1 and calls DropBombs once t is at least 1. The drop path adds a SelfDeletingTextEffect when AttackerLoses is positive and _ASP is not null. Update returns early when IsComplete is true, and in the ShowResult case it calls ExitStep once the total game time passes _msEnd. Each of these is correct now, but a brace-less body is a trap. Someone adding logging or a second statement under, say, the AttackerLoses check would end up running it every time. The wider effort probably applies a style rule to other files as well.

I'll wrap each body in braces and put a blank line after the closing brace where code follows, as in the ShowResult case before break. I won't restructure anything else. The comparisons stay exactly as they are: t greater than 1 for the clamp, t at least 1 for the drop, and strictly greater than _msEnd for the exit. This is formatting only, so no new test is needed. The existing behaviour to keep is that bombs drop once the flight finishes, the AA message appears only when there are losses and a display surface exists, and the step exits after the hold time.